Several of the world's events carry the wrong codes. The ram hit, turret placement and blink return send rune codes borrowed from unrelated content enums. The blink return's hero action is tagged the same way. The oracle's meteor marks get a strike kind made by casting a timing constant. A twin reforming is announced with an event kind cast from another timing constant. Renderers and sound cannot tell what happened, and any retuning of those constants quietly changes what the events mean. Each event should carry a real, named kind that listeners can match on.

Right now the world fills event data by casting whatever enum happens to hold a fitting name. The Bélier hit emits RuneCast with (byte)UnitSummon.Halo. The Tourelle emits (byte)DropKind.Tourelle. The blink return emits HeroAction with (byte)HeroAction.BlinkReturn and RuneCast with (byte)SortB.ReturnKind. The numbers those produce depend on content enums that have nothing to do with events, and that is the only reason this file pulls in MySwarm.Content. Two spots are worse. The meteor marks call AddPlayerStrike with (StrikeKind)TwinVolleyGap. The twin revive calls Emit with (SimEventKind)OraclePauseStage2. OraclePauseStage2 is plainly a tick count, since the meteor-mark method adds it to i * 8 for the strike delay. So the event kind there is whatever that pause length happens to be.

The fix is to give each event data slot its own enum in the Sim namespace and emit those. RuneKind covers Halo, Tourelle and ReturnKind. HeroActionKind covers BlinkReturn. The meteor marks use StrikeKind.Meteor. The revive uses SimEventKind.TwinRevived, whose doc says Data is the twin's type, which matches the type byte already passed. I could keep the content enums and just pin their values, but that leaves the event contract owned by another layer, and nothing stops someone reordering drops or summons. Defining constants in this file would be no better, because listeners need the same names. The Content using then goes, since nothing here needs it.

I have to be careful with the values. HeroActionKind starts at 1 and, per its comment, stays clear of the bare codes kits send (8, 9, 11 to 17, 19, 20, 22, 23). BlinkReturn = 4 therefore can't collide with a kit action. RuneKind runs Halo 0, Tourelle 1, ReturnKind 2. Whatever renderer or audio code decodes RuneCast, HeroAction, strike kinds and TwinRevived probably keys on the old numbers and needs a look so it switches to the new enums. The BossAttack bookkeeping, the BossId/TwinId assignment and the TwinDownPos position in the revive path stay as they are.

Tests should go through the real loop, clearing events each tick as SimTests does, and check Data rather than just Kind. Placing the turret should emit RuneCast with RuneKind.Tourelle. A Bélier hit should carry Halo. A blink return should send HeroActionKind.BlinkReturn and RuneKind.ReturnKind. A Jumeaux fight from wave 30 should emit TwinRevived with the twin's type when one reforms. The oracle's meteor strikes should launch as StrikeKind.Meteor.